On the Oort market sell panel, pressing Sell with an empty or non-numeric price or quantity field throws an exception instead of doing nothing. The Sell button should quietly ignore invalid input, so that a bad entry cannot break the trade flow.

Right now OnSellClick calls int.Parse on the processedText of _priceInput and _quantityInput and writes the results straight into GetData.currentPrice and currentQuantity. An empty string, a stray character, or a number too large for an int makes int.Parse throw. That happens before the default price is saved and before the waiting indicator appears. The handler aborts with an exception. Probably nothing catches it and resets the UI. I'll switch to int.TryParse for both fields and return early if either fails. That way GetData is only changed when both values are valid. I'm not updating the price alone when only the quantity is bad.

I'm not adding a user-facing error message here. A silent no-op is the smallest fix. Feedback can come later. Zero or negative values still pass through unchanged, and I'm leaving that to TradeController. I should check how the buy path parses these fields, since it probably has the same problem. A test should cover three cases: empty price, non-numeric quantity, and int overflow. In each case it should confirm the handler returns without throwing, leaves GetData untouched, and does not call TradeController.Instance.OnSellClick.